The about dialog's code is hard to read because of one-letter and misleading local names. `v`, `q`, `t` and `x` say nothing about what they hold, `exeDir` holds an icon file path rather than a directory, and `info` holds licence state. The certificate summary code also has an unused variable and some assignments that do nothing. I'd like the dialog's constructor, the certificate summary and the copy-key handler cleaned up so a reader can follow them at a glance. What the dialog displays, copies and reports on failure must stay exactly the same.

The form's constructor reads the assembly version into `v` and builds the info label from it. It then combines the application base directory with "IXDETRA.ico" into a variable called `exeDir` and loads the icon from that file if it exists. `GetCertificateSummary` creates a `ControlState` named `info`, sets its edition and opens it. It reads User and Corp with null fallbacks, tries to read Expires into `exp`, and builds one of two summary strings. `CopyKeyButton_Click` reads the textbox into `q`, trims it into `t`, refuses empty text or the placeholder, and otherwise puts `t` on the clipboard, reporting failures through `x`.

None of this is wrong at runtime. The problem is that the names mislead or say nothing, and there is dead code. `exeDir` suggests a directory, but it is the full path to the icon file, so I'll call it `iconPath`. `info` is really the licence state object, so `license` fits better. `v` becomes `version`, `exp` becomes `expires`, and the caught exception becomes `ex`. In the summary, `bool opened = info.Open();` stores a result that nothing reads. The two lines `if (user == "") user = "";` and the matching corp line assign a value the variable already has. Both can go.

Apart from the dead code in the summary, the only place where I change the shape of the code rather than just names is the copy handler. `q` is used once, so I fold the read, the null fallback and the trim into a single `key` variable. I'll keep `?? ""` even though a textbox's Text is normally non-null. It costs nothing, and removing it is a behaviour question, not a naming one. For `Open()` I'll still call the method and only drop the assignment, because the call has to happen before the values are read. I'll leave the summary's branch condition, the string formats, "(none)", and the empty catch around Expires untouched. The placeholder literal "No default signing key set." has to match between the constructor and the handler. The existing comment already warns about that, so I'll keep the literal as it is rather than introducing a shared constant in a rename-only pass.

The edge cases to keep intact are the ones the current code already handles. Whitespace-only text in the key box still trims to empty and is refused. The placeholder is still refused after trimming. A null Text still becomes an empty string. If `GetValue` returns null, User and Corp still fall back to empty. If Expires throws, `expires` stays empty and the Expires line is left out. An icon file beside the executable still replaces the embedded one, because the check still runs after `InitializeComponent`.

All the renames are locals inside these methods, so nothing outside this file can depend on them. The comments that refer to these values describe behaviour rather than variable names, so they can stay as they are. It is still worth a quick project-wide search to confirm nothing else refers to these names through reflection or designer-generated code, though I'd expect nothing.

A test should pin down behaviour, not names. The copy handler should show "No default key to copy." for empty text, whitespace-only text and the placeholder. For any other text it should put the trimmed value on the clipboard. A clipboard failure should show "Copy failed:" followed by the exception message. The summary should produce identical strings before and after the change for the assigned or trial case and for the normal case, with and without an Expires value. The info label should still start with "IXDETRA" and the version line.